On the event manager's "add users to event" screen, two things break. Adding the members of a role fails outright, because the role's ID is never read from the row and no one gets added. For paid events, the pending offline payment recorded for each added user uses XML element names that differ from those in the portal's other payment records. Its currency, tax rate, subtotal, discount, tax amount and total are then unreadable to whatever processes or displays those records. Both should work: role members become approved attendees, and offline payments match the usual format.

Two separate faults sit in the add-users handler. For role-based adds, the loop over rows calls FindControl("hfRoleID") on each row, casts the result to HiddenField and converts its Value to an integer before passing it to EventsDataDB.InsertUsersFromRoleToEventItems. The hidden field in the row template is probably named RoleId, not hfRoleID. FindControl then returns null, and reading Value throws, so no role members are ever inserted and intCounter is never increased. I still need to check the markup to confirm the field's exact ID. The fix is to look it up as "RoleId" and leave the rest of the call, and how its return value is added to intCounter, unchanged.

The second fault is the payment XML built for each user added to a paid event. Today the root holds a CULCurrency element, then PayedBy and TaxPercentage, and the amounts sit inside a BookedFor wrapper as Subtotal, Discount, TaxValue and Total. The payment code elsewhere in the module most likely reads lowercase names: currency, a tax_value rate, and a payment_data block holding subtotal, discount, tax_value and estimated_total. So I am renaming the elements to that format rather than teaching the readers a second one. A second format would fork every place that parses these records, and these offline entries are the odd ones out.

The renaming is the whole change. UserID, InvoiceGUID, NumberOfTickets, LocatedInAtTimeOfPayment, SubscriptionLevel and FixedPrice keep their names, and PayedBy stays the lowercased tax type name. The rate is still written only when PaymentTaxType is not None. It keeps its formatting: a whole number without decimals, anything else with invariant culture, so 20.00 becomes "20" and 0.25 stays "0.25". One oddity I am keeping on purpose: tax_value now appears twice. At the root it holds the rate, and inside payment_data it holds the tax amount owed. That matches the target format, but any reader has to search in the right scope, so I am updating the nearby comment to call the rate tax_value. taxesElement stays first inside the wrapper.

Tax calculation itself depends on GetPortalTaxInfo and GetUserLocationInfo, which currently throw NotImplementedException. Those are being filled in alongside this work: flat, state and VAT-EU rates, plus location from the profile. The single-user picker also needs its grid (gvAddedUsersToEvent) bound to the same data source so that chosen users actually appear. Otherwise this handler has nothing to iterate.

Tests should drive the page as an admin. Choose a user and a role, submit, and check that the success message reports the right count and that the expected people are approved attendees. Re-adding an existing user should report zero and create no duplicate row. For a paid event, where the role picker is hidden, adding users should leave one pending offline payment each. The stored XML should contain currency, the payment_data wrapper and its lowercase children with the fixed price reflected. The root-level tax_value should be present only when a tax type is set.